The dependency-cache code in the DAL is hard to read because of redundant noise. It writes out type qualifiers it does not need, such as OracleSqlDependencyCache<TCacheItemType>. before calls to its own static methods, and it spells out full namespaces like System.Data.DataRow. These files should be tidied so they read cleanly. Behaviour must stay exactly the same: which columns, keys and row-version name get filled in must not change.

In the Oracle cache, the instance method SetColumns(ref NDepCacheItemType) forwards to the static SetColumns(ref cacheItemType, _connectionString). It qualifies that call with its own generic class name, even though the call sits inside the same class. The static routine then fills KeyColumnNames, Columns and RowVersionColumnName from the schema table using dt.Rows.Cast<System.Data.DataRow>(). The class qualifier is redundant, and a bare SetColumns call still picks the two-argument static overload over the one-argument instance one. Likewise DataRow resolves without the namespace, assuming System.Data is imported in this file. That needs a check, and I add the using if it is missing. The key filter, which excludes the exact DATA_TYPE text "timestamp", and the case-insensitive "rv" lookup stay as they are.

The same cleanup runs through sibling files. The PostgreSQL cache gets the same treatment, and a SQL Server path drops needless (object) casts before Assigned()/NotAssigned(). The base dependency uses the short names SqlDependency and Task. An enum extension drops a needless Dictionary seed and rewrites a LINQ chain as query syntax. A helper imports System.Collections.Generic. The existing SetColumns tests should still pass without change. A test worth pinning down runs a schema with a timestamp PK column and an "RV" column, and checks that the key set and row-version name come out the same as before.